Ending a polyline or polygon without a double-click gives the wrong shape. If I finish a polyline with a key or a right click, the segment that was following the mouse stays on it as a real segment. If I finish a polygon the same way, the last segment I actually placed is lost. A double-click already ends both correctly. A shape should come out the same however the user ends it: only the segments between the points they placed, with no leftover rubber-band segment and no missing piece.

Screen_DoubleClick finishes both shapes, and the key or right-click path also ends in it. That path first sets _screenNewPolygon and _screenNewPolyline to true, then calls Screen_DoubleClick. For a polyline, the trimming runs only when _screenNewPolyline is false. On the key or right-click path the flag is already true, so nothing is removed and the segment that follows the mouse is kept. For a polygon, the last two segments are always removed, with no check of the flag. On the key path only one of those is surplus, so a segment the user placed disappears. The two shapes are wrong in opposite directions for the same reason.

The cause is that the trimming treats every ending as a double-click. A double-click leaves two surplus segments: the one tracking the mouse, and the one its first click added. A key or right click leaves only the mouse-following segment. The flag tells the two cases apart: it is still false on a real double-click and true when the key path has set it. So I want the same rule for both shapes. Always remove the last segment. Remove the one before it only when the flag for that shape is false. I could instead have the key path trim its own segment before calling in, but that would split one rule across two places. Keeping the decision in Screen_DoubleClick also matches what the flags are already used for there. The comments in the finishing code and in the key path need rewording to describe this.

The indices still work. After removing at iPolyLineCount - 1, the index iPolyLineCount - 2 is the new last element, so the second removal is right when it happens. A double-click on a shape with a single segment would still ask for index -1. That is how it behaves today, and I leave it for now. With the key path, a shape that has only its mouse-following segment probably ends up empty. What the later conversion of that shape does with no segments still needs a look. The recursive call that turns the finished shape into its selected form is left as it is.

A related problem sits in the mouse-move handler. It captures the mouse while either flag is false, but never releases the capture. After a shape is ended by key, the form probably keeps the capture. I will release it on a move with no button held once both flags are true.

A test should draw a polyline through several clicks, end it with a right click, and check two things: every segment between the clicked points is there, and the mouse-following segment is gone. The same check should then be run ending with a key, and again for a polygon. Ending both shapes by double-click must give the same segment count as before, and the capture should be released after the next plain mouse move.